When images arrive for the same printer port at nearly the same time, a sheet can be sent with an extra or mismatched image. Queueing an image and printing its sheet should happen as one step per port, so every sheet holds exactly the images meant for it.

Right now the method takes the lock on localDataByPrinter, adds the new MagickImage to the port's Queue, and computes printLastImage as whether PrintsPerSheet minus Queue.Count is zero. Then it releases the lock and takes it again to print. In that gap another thread can add its image to the same queue. The first thread then prints a sheet holding more images than PrintsPerSheet. Or the second thread sees a count that is not exactly equal and never triggers a print, so its image waits for an unrelated later one. The fix is to keep the print decision and the print inside the first lock and drop the second acquisition.

I'll add a comment saying one lock covers both steps. Holding the lock while printing blocks other callers for longer, but this code already printed under that same lock, so that cost is not new. The exception when ConfigurePrinter has not set a media size still comes from the add step, inside the lock and the outer try. A test should send two images concurrently to one port with PrintsPerSheet 2 and check that exactly one sheet prints, holding both images.